In UpdateSeparator, the local variable names are misleading. "temp" holds the data label separator string, and "selectedIndex" holds a DataLabelSeparatorItem object, not an index. Rename them so the method says what they are, which makes later changes to separator selection easier and less error-prone. Behaviour must not change.

UpdateSeparator reads the separator from the chart editor. If it is empty, it falls back to the current culture's list separator plus a space and records that in _setDataLabelSeparator. It then maps the string to an entry through DataLabelSeparatorToItem, creating and adding a new DataLabelSeparatorItem when none matches. It assigns that entry to _dataLabelSelectedSeparator only when the reference differs. The names get in the way of reading this. "temp" says nothing about its contents, and "selectedIndex" suggests an integer when it actually holds an item compared by reference. That invites someone to mix it up with a real index on a selector control.

I rename only the locals, to "separator" and "selectedItem", and leave the fields and the helper alone. Their names already read correctly, and renaming them would spread beyond this method. The edit is purely lexical: the null checks, the fallback, the Add on _separators, the ReferenceEquals guard and the notification after it stay exactly as they are. A test would just confirm existing behaviour still holds. An empty editor separator selects a culture-based item and sets the flag. An unknown separator is added to _separators once.